The statistics analysis, and the detrend and description code next to it, no longer agree with the shared analytics property types. Each file uses its own spelling for the display-mode and calculation-method enum members, and the statistics analysis still refers to the property types through an outdated namespace prefix. The result is that the analyses project does not build against the current properties library. The goal is to have every analysis use the shared names, with no change in behaviour. Saved settings and user-facing descriptions such as "trend", "rem. add." and "sub." must stay exactly as they are.

The statistics analysis reaches its property types through Framework.AnalyticsProperties. It uses that prefix for the StatisticsProperties type argument on CalculatorWithChannelsBase, for the AnalysisInformation override and for the IRecordFactory constructor parameter. The property types appear to be reachable now as AnalyticsProperties relative to the ZallaRen.Analytics namespace, so I will drop the Framework segment. Before relying on that, I need to confirm the namespace really resolves that way and that it isn't shadowed by another AnalyticsProperties.

The bigger problem is the enums. Across the analyses the shared members have drifted into several local spellings. The statistics analysis uses Raw, Difference, Ratio, LinReg and ExpReg. Its calculation task uses Ignore, AlsoDisplay, AlsoDisplayAsPercentage, LinearRegression and ExponentialRegression. Detrend uses Off, Difference, Ratio, LinearRegression and ExponentialRegression. I will move all of them to one vocabulary. For DisplayMethod that is Both, RemovedAdditive and RemovedMultiplicative. For the calculation methods it is Trend and ExponentialTrend, and detrend's Off becomes None.

I am renaming at the call sites and adding no aliases. Aliases would keep several names for the same enum value alive, and that ambiguity is the drift this change removes.

The mapping has to keep meaning intact, so I check each one against what the code does with the value. In the statistics analysis, Raw assigns the input series unchanged and gives the statistic its own output. The task file's Ignore branch takes the statistic from a second output and skips the description. Both of these describe the "separate outputs" mode, so both become Both. Difference and AlsoDisplay subtract the statistic, so they become RemovedAdditive; Ratio and AlsoDisplayAsPercentage divide by it, so they become RemovedMultiplicative. The regression members map to Trend and ExponentialTrend. The description strings "trend" and "exp. trend" confirm that.

One edge case needs care. In both analyses the multiplicative mode applies only to the two regression methods, and any other method silently falls back to additive. The statistics analysis does this in a switch whose default branch rewrites the display method. Detrend does it with an if that excludes both regression methods. After renaming, those guards must still name Trend and ExponentialTrend and still fall back to RemovedAdditive; an off-by-one-member mistake there would change output quietly. Detrend's None short-circuit still has to return the input series object itself before range validation runs.

The standard-deviation band code has the same issue. In the "Both" mode it takes the spread from the residuals between input and statistic, so its condition must become DisplayMethod.Both. Several comments still use the old words (Raw mode, Off, Ratio, Difference). They describe behaviour correctly, and I may tidy them later.

Other places need to move at the same time. StatisticsAnalysisInformation has to use the renamed AnalysisGroupKind.Statistical. Every other consumer of these enums, including UI, serialization and any persisted settings, needs a look. The enums' underlying integer values must not change, or stored configurations would load as different modes.

Tests should pin down several things. Both passes the input series through and fills the separate statistics output. RemovedAdditive gives input minus statistic, and RemovedMultiplicative gives the ratio for Trend and ExponentialTrend. A stored RemovedMultiplicative with Mean, Median, Min or Max behaves as additive in both analyses. Detrend with None returns the very same input series instance. The description strings ("trend", "exp. trend", "rem. add.", "rem. mult.", " sub.", " div.") come out as before.